The scorer classes, starting with SpanScorer and including siblings such as WeightScorer, RankScorer, ClassScorer and LengthScorer, store their data in static fields named ht, hu, hv and hw. Those names say nothing about what the fields hold, so anyone reading or tuning a scorer must trace the getters to learn which field is the primary distribution and which is the secondary weight. The fields should get descriptive names that match the Scorer accessors. The numeric tables, weights and public behaviour must stay exactly as they are.

Right now SpanScorer declares four private static fields, ht, hu, hv and hw. The constructor fills ht with a float table and hu with 0.586533f, then fills hv with a second table and hw with 0.413467f. The getters map them in order. GetDistribution returns ht, GetDistributionWeight returns hu, GetSecondaryDistribution returns hv, and GetSecondaryWeight returns hw. The behaviour is fine. The only problem is that the names are unclear, so the meaning lives in the accessor names and not in the fields.

I'll rename the fields after the accessors that return them: distribution, distributionWeight, secondaryDistribution and secondaryWeight. Tying each name to its getter keeps the mapping obvious without looking it up. I thought about a larger cleanup, such as moving the tables into the Scorer base class or making the fields readonly instance members. The fields are static yet assigned in an instance constructor, which is odd. Changing that would change initialisation semantics across every subclass, though, and that is a separate decision. This step is a pure rename, so storage, the static modifier and the constructor assignments all stay the same. The array literals and weight constants must not be touched. A stray edit inside a long table of floats is the one real risk here, so I'll change only the identifiers.

The same four-field pattern appears in WeightScorer, RankScorer, ClassScorer and LengthScorer, and probably in other Scorer subclasses too. I'll rename them all the same way so every subclass reads alike. The fields are private, so nothing outside each class should reference them. Still, I'll search the project for the old short names in case any reflection or serialization code depends on them; that is worth a quick check rather than an assumption.

For tests, I want each scorer's four getters to return the same values as before. Each test should check the array lengths, a few spot values such as the first entry of each table, and the two weights exactly. For SpanScorer those weights are 0.586533f and 0.413467f. If snapshot comparisons of the full arrays already exist, they should pass unchanged, which would confirm the rename left the data alone.